The login view model keeps its command properties and the latest-login flag in private fields named cmp, cmq, cmr, cms, cmt, cmu through cmz, and cna. These names say nothing about what they hold. Anyone reading or debugging the class has to trace each one to its property to find out whether it backs Close, Forgot, VprLoginCommand or something else, and a slip while editing is easy. The wanted result is that each backing field is named after the property it serves. Behaviour, public members and change notifications stay exactly as they are.

Each public property in this view model is backed by a private field whose name does not match it. Close reads and writes cmp, Cancel uses cmq, Forgot uses cmr, AnonymousLogin uses cms and GetAccount uses cmt. The DelegateCommand properties are LoginCommand, ReturnLoginCommand, ShowJXBLoginCodeCommand, JXBLoginCommand, SelectAccountCommand and VprLoginCommand, and they use cmu through cmz. The private LatestLoginFlag property stores its value in cna. Every setter follows the same pattern: it checks equality against the field, returns early if the value is unchanged, assigns, and raises PropertyChanged. The logic is fine. The problem is only that nothing links a field to its property except reading the accessors. The reason for the opaque names is unclear, and I won't speculate about it.

I want each field named after its property in the underscore-camelCase form, such as _close, _cancel, _loginCommand, _vprLoginCommand and _latestLoginFlag. This is how most of the related view models I'm tidying at the same time name their fields, for example _captureCommand in the voiceprint enrolment view model. Keeping one convention matters more to me than a particular style. I keep JXB capitalised in ShowJXBLoginCodeCommand to match the property, and I lowercase only the leading part of _jxbLoginCommand, as camelCase requires.

I considered switching these to auto-properties, since the getters and setters do nothing unusual. I'm holding back for two reasons. First, the setters raise PropertyChanged only when the value actually changes, and an auto-property would drop that. Second, anything else in the class that assigns a field directly, bypassing the setter, would behave differently if I also moved that access onto the property. Renaming only keeps the change mechanical and easy to review.

Every reference to these fields in the class has to change with them, not only the ones inside the accessors. I still need to search the whole class for cmp through cmz and cna, for example in the constructor or in the code that wires up the commands. I also need to check for anything that reaches these fields by name through reflection, in this project or another. A leftover name there would fail at runtime, not at compile time. The new names also must not clash with existing members. Timer2 and the other fields nearby look unaffected, but I should check the full member list before deciding.

The notifications must stay as they are. The command setters use nameof on the property, so their raised names remain Close, LoginCommand and so on. LatestLoginFlag raises the literal string "LatestLoginFlag", which also stays the same, because I'm renaming only its field, not the property. XAML bindings target the public property names, so they should keep working without edits. I should still check that nothing binds to a field name.

There is no behaviour to test beyond compiling. A useful check is that setting each command property raises PropertyChanged with the property's own name exactly once, and not at all when the same instance is assigned again. It should also confirm that the getter returns what was set. Such a test would catch a field crossed with the wrong property during the rename, for example Cancel accidentally reading _forgot.